Editor actions are spread across several nested enums. PlaybackPopup uses EditorTabEvent.EditorActions, while the keyboard controls use EditorControls.EditorControlActions. Listeners have to know which enum an action belongs to. We want every editor action, whether it comes from a popup or the keyboard, to go through one shared set of action names.

PlaybackPopup's toggle handlers currently call TriggerEditorAction with members of the enum nested in EditorTabEvent: SynthPlaybackOn/Off and ClickPlaybackOn/Off. KeyboardEvent is typed over EditorControls.EditorControlActions, so TogglePause and SkipToBeginning live in a different type. Because the actions are split across owners, a handler for one source cannot take actions from the other. I'm consolidating them into a single top-level EditorAction enum. In this file that only means swapping the qualifier on the four calls. The on/off branching on value stays as it is.

The harder part is elsewhere. TriggerEditorAction's parameter type must become EditorAction. Every switch or handler that consumes those actions, and the Inspector-wired KeyboardEvent listeners, probably need rechecking. Any serialized enum values could shift if member ordering changes, so that needs a look. A test should confirm each toggle state still triggers the same action as before.